The position type's accessors have one-letter names like A, a, B and b that say nothing about which field they touch. b() even copies the position while b(value) sets heading. Aircraft data requests should read and write latitude, longitude, altitude and heading under clear names, so mix-ups are easy to spot.

Right now AircraftDataRequest builds its base from track.Position.b(), which copies the track's position, and from the AltitudeUnknown() call. OnDataReceived then writes the GroundPosition fields through Position.A, a, B and b. Going by the field names, those are latitude, longitude, altitude and heading. The same name b means "copy" with no argument and "set heading" with one, and that is the main hazard. A wrong letter here would put a heading into altitude and still compile. I am renaming to descriptive setters and an explicit Clone. AltitudeUnknown becomes a property, so every caller drops the parentheses.

I keep four explicit setter calls rather than one bulk copy helper. That keeps the mapping visible at each call site, and it matches the marshaller and pattern code that use the same position type. All of those have to move to the new names together, and any other users of the position type probably need a look too. Position must still be filled before the JustInitialized branch, because a new marshaller reads those values. A test should check that each received field lands in its matching slot, and that the constructor's position is an independent copy of track.Position.